ResourcesManager can't properly load and cache assets. LoadSprite expects a cached generic loader the class doesn't yet provide, and ClearCache fails whenever the cache holds entries. I want loads through ResourcesManager to hit Resources only once per path, and clearing the cache to work without errors.

LoadSprite calls Load<GameObject>(path) and reads the sprite from the result. ResourcesManager has a Cache dictionary but no generic loader that fills it. The other problem is ClearCache. It walks Cache.Keys with foreach and calls Cache.Remove inside the loop. Changing a Dictionary while enumerating it throws on the next step, so any non-empty cache makes ClearCache fail.

For loading, I'll add a Load<T> that checks Cache by path, calls Resources.Load<T> only on a miss, and returns the entry cast with as T. This matches what PrefabManager.Load already does, so the two stay consistent. Calling Resources.Load directly inside LoadSprite would skip the cache the class already keeps. For ClearCache, I'll iterate over a copy of the keys in a new List<string> so the existing loop body still runs safely. A path that Resources can't find gets cached as null and isn't retried, which probably deserves a look. A test should check three things: LoadSprite returns the sprite from the "Prefabs/Coin" prefab, a second load comes from the cache, and ClearCache on a filled cache doesn't throw and leaves it empty.